Chunks that register after a generated structure has already written its blocks never receive those writes. Parts of buildings stay missing in chunks created late. Each ready, registered chunk should get its structure's generated writes once, so structures appear complete no matter when the chunk was made.

Today SweepGeneratedChunkRedraws clears stray trees, releases structure chunks in view, and every few frames redraws the ready chunks that generated structures changed. It skips chunks beyond the structure view box while StructureSightFree holds. It only redraws, though. A chunk registered after its structure's writes went out is drawn without them and never fixed. The other file also has to change: the service loop, after ServiceStructureFarLand, should now call the sweep so it runs there.

The sweep already visits every chunk that is populated, not in queue, and Ready, so I'll apply the writes inside that loop through _backend.TryApplyGeneratedWritesToCreatedChunk. I'll gate it on _structureGenerationRepairedChunks.Add(coordinate) so each coordinate is tried only once, and count successes in _structureGenerationLateApplied. The apply runs before the view-box skip. Far chunks still get their data, and only the redraw waits. A null _backend skips the apply. A test should check that a late-registered chunk receives the writes exactly once across repeated sweeps, and that the counter rises only when the backend reports success.